Destroying a CDocument created through the wrapper disposes its page collection helper before the native CDocument_Destroy call runs. The comment says the native document uses that helper while destroying itself, so teardown can touch an already-disposed object. The helper must outlive native destruction.

Right now Destroy() disposes m_objPageCollectionHelper and nulls it as its first step, then checks whether it owns the native pointer, and only after that calls CDocument_Destroy. The comment above this code already states the rule: the helper may go away only after the native CDocument has used it to destroy itself. The current ordering breaks that rule every time the object owns the pointer. Moving the dispose to the very end of the method is not enough, because the exception check after the native call probably throws, and a throw there would skip the cleanup.

So I dispose the helper in two places. In the early-return branch, for non-owned or null pointers, nothing native runs, so disposing immediately is fine. On the owning path, I dispose right after CDocument_Destroy and before looking at exception.ErrorCode. A test should destroy an owned document that has pages and check that native teardown succeeds and the helper ends up null on both paths.